The comment above the budget text assignment in `BStart`, inside the `modo_jogo == 2` branch, is one overly long line that is hard to read in narrow editors and side-by-side views. Rewrap it across two lines. The wording and the code's behaviour stay exactly as they are.

The `modo_jogo == 2` branch builds `texto_budget` by joining a space, the localized currency word and another space ahead of `num`. The currency word comes from `strings` via `moeda`, and an empty string is used when `strings` is not there. The comment above it says, as with the span text earlier, that the currency word is added only once `strings` exists. That comment sits on one line that is much wider than the `if` line and braces around it. This is purely a readability problem.

I will break the comment after "only" so the sentence carries on to a second comment line. Every word stays the same. I am not touching the assignment itself, long as it is, because reformatting that expression could hide a real change to the string building. Nothing else in the file or project needs to change. No test is needed, since the built budget text is identical before and after.